A popup_scaling popup set to depend on its hit sound never hands off once the sound finishes. Nothing in its next_obj list turns on, and the end effect never appears. Level-end sequences built on sound-timed stamps stall, so after the sound the following objects should show and the effect should spawn once.

I think the sound-dependent branch of popup_scaling plays hit_sound on the AudioSource and then does not follow through when the clip ends. It probably waits on a flag or a check that never becomes true, so next_obj stays inactive and sound_end_effect is never instantiated. The non-sound path already activates next_obj after the curve, so I want the sound path to use that same hand-off. I will trigger it when the clip ends, not by polling isPlaying every frame. A polling check could fire twice or fire before playback starts.

Edge cases: the effect must spawn exactly once, a missing AudioSource or clip should not hang the popup, and all entries in next_obj should activate. For the test I build a stamp with a half-second clip and run "wait 1". Then I assert that after_stamp is active and that exactly one "popup_effect(Clone)" exists, which pins down the once-only behavior.